The Atlanta location-search test stubs its server reply under an address with an empty API key. It breaks whenever the server settings carry a real key. The test should expect whatever key is configured, so it keeps checking the search itself.

Right now the test restarts the host and points DS2ServerAddress at the example server. It then serves the locsearch reply for Atlanta under an address with "key=" left blank, followed by the UI locale. The view model probably builds its request from the configured DS2ApiKey. Other tests in the suite serve addresses with "key=k", which suggests settings may hold a non-empty key. If so, the request no longer matches the stub and the search finds nothing, failing for a reason unrelated to what the test is about.

I could hard-code "k", but that only moves the coupling to a fixture value. Reading AppServices.Settings.ServerSettings.DS2ApiKey when building the expected address keeps the stub matched to the request whatever the key is. A null or empty key still gives "key=" as before. The locale part stays taken from CurrentUICulture. The test should still pin that searching "Atlanta" resolves the USGA0028 location.